When the video database file is missing or a query fails, the app reads this the same as "no data". The parameterised query path returns null on any error, so video lookups report "not found" or crash with a NullReferenceException. A missing database file is silently created empty. Errors should surface as real failures. A missing database should be reported, and no empty file should be left behind.

Right now the parameterised ExecuteTable in SqliteHelper catches every exception and returns null. The plain overload lets errors reach the caller. So in the video data access, the list query that filters by WareID hands null to a foreach and fails with a NullReferenceException that hides the real cause. The single-item lookup by VideoID treats a failed query exactly like a missing ID. On top of that, the connection string has no FailIfMissing, so opening against an absent file creates an empty database. CheckDbExist therefore says yes.

I'm making the parameterised overload rethrow rather than return null, which matches the other overload. I'm also adding FailIfMissing=True so Open fails on an absent file. The null check in the item lookup stays in place, but now it only covers a missing row. In this file, the comments describing the old null-on-error behaviour need rewording. The task lookup elsewhere needs the same treatment, and other callers that relied on null should probably get a look. A test should move the database aside, then assert that CheckDbExist returns false and that no file appears at that path.